The crossover curve preview draws the wrong shape for the high-pass and low-pass slopes that go through the Q-based setup-gain path, which are filter types 3 and 4. Those curves are computed as if the device ran at a 48,828 Hz sample rate, but the hardware runs at 96 kHz. Cutoff points and roll-off on screen therefore do not match what the DSP actually does. The plotted XO response for these types should reflect the 96 kHz rate, so users can trust the graph when tuning crossover frequency and Q.

In the per-channel crossover curve code, the high-pass branch and the low-pass branch each add a point to OneData for each sweep frequency. For types 3 and 4 they call DspCurve_Algorithm_Class.QHighPassSetupGain or QLowPassSetupGain. They pass an order of 2 or 4, a hard-coded sample rate of 48828.0, the stored Fre, and Q divided by 10. The bilinear-style response these helpers compute depends on the sample rate. With 48828 the corner frequency is warped too much, and the curve near Nyquist is off. The higher the cutoff, the worse this gets, so the plot stops matching a 96 kHz device.

The fix is narrow. I replace 48828.0 with 96000.0 in all four Q-filter calls, the hp and lp branches each at orders 2 and 4. I considered pulling the rate into a shared field or constant. But the literal sits inline at each call site, and it is not clear whether the other filter cases in the same switches use a rate at all. A plain literal swap keeps the change contained. The other cases in these switches, and any other curve code in the project that might still assume 48828, still need a look to make sure the overall display is consistent. I won't touch them blindly.

Edge cases to watch: the sweep variables num3 and num6 may extend past the 24,414 Hz Nyquist of a 48,828 Hz rate. At 96 kHz, whose Nyquist is 48 kHz, those up to 48 kHz now fall inside the valid band instead of aliasing. A test should check the following for each of the four calls: at Fre, the gain comes out near the expected value for the given Q, and the curve shape matches a 96 kHz reference computation.